In the personal lobby scene, asking to switch to a page that has not been created yet does not bring that page up. The waiting room has the same gap. The switch should happen one frame later, once the page can be built, so lobby navigation works from both scenes.

CDelayBindWndCtrl probably queues a page when ChangePage targets one that does not exist yet. It then expects the scene's MonoBehaviour to run a coroutine and call OnPageCoroutineEnd for that page. Right now the Update of ScenePersonalMainPage only kicks off LoadResource and returns, or else ticks the effect manager. Nothing takes the pending page off the queue, so the page never appears. I add a LoadPage coroutine that yields once and then calls OnPageCoroutineEnd(page). Update polls PopCoroutinePage and starts LoadPage unless the result is PersonPage_MaxVal, which is the "nothing pending" sentinel.

The check sits after the early return for LoadResource. On a frame that starts a resource load, the pop waits until the next frame, which seems fine. I start the coroutine by name, the same way LoadResource is started. CWaitingRoomCtrl gets the same coroutine and the same polling, because either scene can host the lobby pages.

The test helpers move into a shared CHostDriver class, so a test can log into the lobby and switch pages. Such a test should pin down that the target page exists a frame after the request.